The sync data model throws a null reference when its total item count is computed and the server response leaves out organization protocols, organization surveys or organizations. Every other counted list already starts out empty, so only these three can crash the count. A missing list should count as zero items, so the sync keeps going and reports progress instead of failing.

The total-items getter adds up the Count of every synced list except GroupDemandTypePreferences, starting with Profiles and Tests. Most of these properties start as an empty List, but OrganizationProtocols, OrganizationSurveys and Organizations have no initializer. The comment above the sum even says so: if any of them is null, the getter throws. That probably happens whenever the payload omits one of those collections, or the model is built up by hand before all lists are set. I could guard each term with a null-conditional and fall back to zero. But giving the three properties the same empty-list default as their siblings fixes the root cause. It also protects any other code that enumerates these lists without checking, and it keeps the class consistent. I'll also rewrite the comment to say that every counted list defaults to empty and that GroupDemandTypePreferences is still not counted.

One edge case stays open. If a deserializer explicitly assigns null, which JSON null can do depending on the serializer settings, the setters will still accept it. An initializer won't help there, so that path still needs a look. A test should build the model without touching those three lists and check that the total equals the sum of the populated lists, with no exception. It should also confirm the count still leaves out GroupDemandTypePreferences.